The per-stage settings on each wall are reached through a member named only `S`. Code like `section.Walls(...).S(stage).UndrainedAnalysis` hides what is being indexed, and these chains run through the soil factoring, layer lookup and pore pressure code, which makes them hard to read and review. The stage collection should have a descriptive name, `Stages`, used everywhere it is accessed, including in this module. Nothing else should change: every calculation must pick the same stage entry and give the same result as before.

This module reads per-stage wall settings in many places. It reads `UndrainedAnalysis` to choose between drained c/phi and Su. It reads `SoilCode_Use`, `SoilCode_Index` and `SoilCode_Case` to look up the partial factors in `SoilCodeDefaults.ProjectSections`. It reads `UseMultipleCodes` to decide whether control jumps to `TestFactors`. The layer lookup gets a whole `StageListHelpers.StageSettings` object for a wall index, and the pore pressure code passes a stage's settings into `FlowBoundaryHelpers.Water_EL`. Every one of these goes through `section.Walls(i).S(...)`, and the single letter says nothing about what it holds.

The need is readability, not a behaviour fix. I am renaming the wall's stage collection member to `Stages` and updating every access in this module. The related modules get the same edit in the same pass: the slope stability code for `LoadDistance`, `DR_Side`, `WallTopActive`, `WallBottomActive` and the tieback fields, the wall stress calculator, and the flow boundary helpers. The flow boundary code also renames the wall's `c` member to `GroundWater`. Where the member is declared has to change too, and I still need to check that no serialization or binding depends on the old name.

A pure rename keeps the change mechanical and easy to review. I considered adding `Stages` as an alias and leaving `S` in place, but that leaves two names for one thing and invites drift. Wrapping the long chains in local variables would also read better, but it reshapes the code around the factoring logic, and that is a separate change. So each `.S(` becomes `.Stages(` with the argument left exactly as it is.

The arguments are where I have to be most careful. Some reads use the `stage` parameter. Others use the fixed `BinaryResources.GetInt(1)` index: the `UseMultipleCodes` checks, the `UndrainedAnalysis` switch that sets `cohesionFactor`, the `UndrainedAnalysis = GetInt(2)` test that swaps `frFactor` for `suFactor`, and the guard at `TestFactors`. A comment in this module already notes that the fixed-entry mode can differ from the per-stage mode used to pick the strengths. Whether that mismatch is correct is not something this rename should settle, so I leave every index as it is and keep the change free of semantic edits. The wall index matters the same way: `LayerAt_XYZ` uses the `wallIndex` from `GetWallIndexAtX`, while other reads use the fixed wall entry, and both stay untouched.

A blind text search for `.S(` is risky. Other types may have members called `S`, and names like `S` also appear as plain variables elsewhere, for example the `S` argument in the wall stress calculator. So I will let the compiler find the remaining uses once the member itself is renamed, not rely on find-and-replace. Any place that still compiles against `S` afterwards is probably a different member and needs a look before it is touched.

For testing, the point to pin down is that results do not change. A regression run over a project with several stages should compare the factored soil strengths and the pore pressures before and after. That project should use undrained modes 0 to 3, the multiple-codes path, support codes, and nail factors both on and off. The numbers should match exactly. A clean build across the solution is the other check, confirming that no access to the old member name remains.